The stored login time is decrypted with a key literal that may not match the key the login info is written with. When the two disagree, the 30-day session check reads a bad date. Reading and writing should share one key so that sessions expire correctly.

Right now the session check reads drow["LoginTime"], decrypts it with StringCipher.Decrypt using a key written inline as a literal, and turns the result into a date with CommonUtil.GetFormatedDateTime. It then logs out if more than 30 whole days have passed. The same kind of drift showed up elsewhere. ClockTamper kept its own literal key, and the persistent-login file was written with one passphrase/IV pair but read back with another. So this literal is probably not the key the login info is actually written with. I still need to check what GetFormatedDateTime returns on garbage input.

I'll point the decrypt at DatabaseManager.ENCRYPT_DECRYPT_KEY, the key ClockTamper now uses and calls the one AutoLogoutInfo is written with. I'm not adding a second local constant, because a copy would drift again. ClockTamper and the LoginVM/MainViewModel pair already got the same single-source treatment. A test should write a LoginTime with the shared key and check that this path reads back the same time. It should also pin the boundary: 30 days and 23 hours keeps the session, and 31 days logs out.